Foreign-key navigation properties across the business objects resolve referenced objects with an inconsistent mix of load rules. This file's ExternalMaterialSource and UserPRM lookups use LoadRules.Default. They should use the same standard rule as the rest, so that related-object loading behaves predictably everywhere.

In this file, the ExternalMaterialSource and UserPRM getters read the UID from the row. When the value is not DBNull they call Context.GetObjectFromTable with LoadRules.Default; otherwise they return null. Sibling business objects pass other rules for the same kind of lookup: Default, PreferCurrentLoadFromTable, LoadPreferred, RetrieveOrCreate, and combinations with FromDatabase or LocalTableOnly. That drift is the problem, and the sweep settles on LoadRules.Preferred as the common rule.

Here the change is only the rule argument for both lookups. The DBNull check, the null return and the surrounding delegate stay as they are. I probably should not add combined flags in this file, since the originals are plain Default. Most other files keep an extra flag such as LocalOnly or ForceReload where they already had a qualifier, though one drops Linked in favour of Preferred | Preferred, so I need to check that Preferred alone matches what Default meant here, especially whether it still goes to the database when the object is not in the context. A test should pin down two things for both properties: a non-null UID resolves the expected object, and DBNull yields null.